The printing tests check only that the fiscal PDF generator, called directly, puts the access key in the file. None of the real print paths through SystemPrinterService is exercised. That covers the sale receipt with a logo, the shelf label on a thermal printer and on a PPLA label printer, the NFC-e DANFE in both engines, the fiscal PDF, and the A4 quotation. A regression in any of them would reach a shop's printer unnoticed. I want each path proven to put a correct job into an installed printer queue, and to fail clearly when the printer does not exist.

Today the fiscal PDF test writes nota-65.xml and nota-55.xml and hands them to FiscalPdfGenerator.Create. The e-mail test does the same with fixed names, email.xml and email.pdf. Nothing calls SystemPrinterService, so the code a terminal actually runs is never tested: ImprimirConferenciaMesaAsync, ImprimirEtiquetaGondolaAsync, ImprimirBrutoAsync, ImprimirFiscalAsync, CriarPdfFiscalAsync and ImprimirOrcamentoA4Async. The fixed file names also mean two runs in the same folder overwrite each other.

The CI environment sets PDV_PRINTER_DIR, and the native stub treats each folder in it as an installed printer. I can therefore print for real and read back the bytes. Each thermal-printer test makes its own printer folder with a random "Termica-" name. That lets a helper poll for the single .prn file, up to 100 tries with 200 ms between them, without picking up another test's job. Where one test prints twice into the same folder, it deletes the first job before the second. XML inputs get a GUID prefix for the same reason. The shared "A4" queue cannot be made private, so the quotation test snapshots the PDFs already there and looks only at new ones. It identifies its own job by a random customer name and the number 000123.

I assert on bytes that mean something to the printer, not on layout. The receipt must start with ESC @ and end with the full-cut GS V 0. It must contain the GS v 0 raster that carries the logo, plus "CUPOM NAO FISCAL" and "VENDA 000042". The 58 mm shelf label must carry a raster header 384/8 bytes wide. The PPLA render must hold the upper-cased unaccented name, "R$ 12,50" and the EAN barcode command. Both NFC-e engines, ESC/POS at 80 mm and the spooler at 58 mm, must print the grouped access key, a GS ( k QR code and the cut. The logo is a small PNG data URL made with QRCoder, so no binary fixture is needed.

Failure paths matter just as much. Printing to "Nao-Instalada" must throw InvalidOperationException, both for plain text and for the A4 quotation. ListarImpressorasAsync must report the new folder as a printer.

Some other code has to follow. FiscalPrintFormat and FiscalPrintEngine need to be public enums the tests can name, next to IPrinterService. The logoDataUrl parameter of ImprimirConferenciaMesaAsync should default to null on both the interface and SystemPrinterService, so callers without a logo need not pass one. In QuotationA4Spooler, the assignment to PrintZalvoliner with new StandardPrintZalvoliner() uses a name that is unclear to me and that I don't expect System.Drawing.Printing to provide. It should be PrintDocument.PrintController with a StandardPrintController, and the comment needs the same fix. The `using FenviBex.Sales` in SystemPrinterService looks unused and can go, though I still need to confirm nothing there depends on it.

The e-mail test now gets its XML and PDF from the service, so the attachment names carry the GUID. The assertion becomes "name=" plus the real file name. That probably matches either the filename or the name parameter, whichever the MIME writer emits, instead of depending on one header form. The fiscal PDF test becomes async and reads the bytes from the path CriarPdfFiscalAsync returns. It still checks the whitespace-stripped access key and "Café torrado" for both the NfceThermal and NfeA4 formats.